Across the reporting and statistics handlers, the integer locals that receive the two `out` counts from `BaseGetData.GetList` and `GetDefinitionList` are named inconsistently: `RecordCount, PageCount`, `totalCount, PageCount`, `tabPage, PageCount`, `tabPageSearch, PageCountSearch`. Several of these names suggest the first output is a record total when it probably is not. I want these locals named the same way everywhere, in ordinary camelCase, and matched to what each `out` position actually returns. Readers should not be misled, and anyone who later reads these counts should get the right one. Runtime behaviour must not change.

In the incident-statistics handlers here, such as `CorpStaticNew3LoadData`, `CorpStaticNew4LoadData`, `CommIncidentStaticLoadData`, its `Child` variant, `IncidentFeesStatistics`, and the two `CorpIncidentStaticLoadData` methods, each method declares `int RecordCount, PageCount;`. It passes them as the first and second `out` arguments to `BaseGetData.GetDefinitionList` or `BaseGetData.GetList`. None of these methods reads either value afterwards. The returned `DataSet` or its first table goes straight into `JSONHelper.DataTableToEasyUiJson`, `ToEasyUiGrid` or the `EasyUiTree` builder. The names therefore have no effect today, but they make a claim about the helper's contract.

That claim is the problem. The same calls in neighbouring handlers bind the first `out` slot to `totalCount` in one place and to `tabPage` in another, with `PageCount` in the second slot. The files disagree about what comes back first. Before renaming, I need to read the parameter list of `GetList` and `GetDefinitionList` in `BaseGetData`. My reading is that the first `out` is the page count and the second is the record count. If so, `out RecordCount, out PageCount` has the two labels swapped. I will confirm this against the helper rather than trust either existing name.

Once the order is confirmed, the fix is to rename the locals to `pageCount` and `recordCount` and pass them in that order. Each name then matches the slot it fills. The call arguments stay positionally identical: the first local still goes to the first `out` and the second to the second, so nothing is fetched differently. I am choosing a rename over reordering the helper's parameters or adding a wrapper that returns a named result. Those would touch every caller's semantics and the shared data layer just to fix a naming issue. A rename keeps the data layer untouched and makes the correct reading obvious at each call site. The lowercase form also matches local-variable style, while `RecordCount`/`PageCount` look like properties.

This file alone is not enough. The same pattern appears in the tax-rate setting handlers, the room supplement handlers (including `getRoomByID` with its `totalCount`), and the incident processing handler. That handler uses `tabPage`/`PageCount` and `tabPageSearch`/`PageCountSearch`; there I will use `searchPageCount`/`searchRecordCount` so the search branch stays distinct. Nearby, a loop variable `str2` can become `userFilter` in the same pass, since it only carries a `UserCode` filter. I will search the project for every `out` use with these helpers so no handler keeps the old pair.

Edge cases are mostly about not changing behaviour. Where a method declares the locals with initialisers, they stay at 0, and `out` overwrites them anyway. I need to check that no renamed local shadows or collides with a field or another local of the same name in the same method. That matters most in the larger switch-based handlers, where several branches may declare counts. I also need to check that no code after a call does read one of these values. If one does, it has probably been using the wrong count, and that should be raised rather than renamed quietly.

For verification, the project must compile with the renamed locals. A test on one `GetList` call should pin down that the value bound to `pageCount` equals the number of pages for a known row count and page size, and that `recordCount` equals the total rows. That fixes the slot meanings the new names assert. The grid JSON returned by these handlers should be byte-identical before and after.